Tapping an older local notification on Android opens the app with the data of whichever notification was posted last, not the one that was tapped. Every notification seems to share one launch intent, so its URI and extras get overwritten. A second problem: once a progress notification has been shown, later ordinary notifications also come out ongoing, and sometimes with a leftover progress bar. Their priority also doesn't seem to map correctly onto the compat priority scale. Each notification should open with its own payload and look the way its own request describes.

Right now the content intent comes from PendingIntent.GetActivity with request code default (zero) and only UpdateCurrent set. Android treats pending intents with the same request code and an equivalent intent as the same object. UpdateCurrent then swaps in the newest extras, and that includes notifications already in the shade. The existing comment even says so. The fix is to give each notification its own request code. I'll keep a static counter and bump it with Interlocked.Increment, because notifications can be built from more than one thread. I'll also add Immutable, since nothing should change the intent after it's built, and newer Android versions want the mutability stated explicitly. I could drop UpdateCurrent or use CancelCurrent instead, but neither fixes the sharing while the code is still zero. A counter costs almost nothing. It can wrap after about two billion notifications, and that doesn't matter in practice.

The second problem comes from NotificationBuilder being a single static builder created in the static constructor. A progress request calls SetOngoing(true) and SetProgress, and nothing ever resets them, so every later request inherits both. Building a new builder per request would be cleaner. But the builder is set up once on purpose with auto-cancel and the launcher icon, and other code probably depends on that shared instance. The smaller fix is an else branch that sets ongoing back to false and calls SetProgress(0, 0, false), which removes the bar. Other builder state could leak the same way. TrySetNumber, TrySetWhen and TrySetGroup are worth a look, because if they skip setting anything for missing values, the old value stays on the builder.

For priority, the code casts GetNativePriority(), which returns a NotificationImportance, straight to int for SetPriority. Importance values and NotificationCompat priority constants are different scales, so the cast gives the wrong priority. I'll add ToCompatPriority that maps Min, Low, High and Max to the matching Priority* constant, with everything else going to PriorityDefault, the same way the existing importance switch falls back to Default.

Tests should post two notifications with different extras and check that their pending intents are separate and keep their own data. They should also show a progress notification and then a plain one, and check that the plain one is not ongoing and has no progress bar. Finally, each importance level should map to the expected compat priority, and an unknown value should fall back to default.